When the battle item mode is set to 1, enemies that fall in the cut-health path never drop items, because the shared drop routine refuses all drops in that mode. Mode 1 drops are meant to come through the cut-health path, so these drops should happen there.

The cut-health handler checks that the role is not a friend of the tollgate virtual role and then calls ansyDeadShootItem. That routine returns early when initState is negative, and also whenever battleItemMode equals 1. The comment there says mode 1 drops go through ansyCutHealthShootItem only. So the one path that mode 1 is supposed to allow ends up calling into a routine that blocks it. Ordinary death drops in mode 1 must stay blocked, so I can't just drop the mode check.

I'll add a private flag, cutHealthShoot. The cut-health handler sets it around its call, and the mode 1 early return is skipped while it is set. I'll clear it in a finally block so an exception can't leave it set and let later death drops through. Passing a parameter instead would change the routine's signature and every caller, which I'd rather avoid. The initState guard still applies either way.

A test should confirm three things in mode 1: the cut-health path on a non-friend role reaches the drop logic, a normal death call still returns early, and the flag is false again afterwards.